Three notice handlers throw a null reference exception when the UI they update isn't open. These are catalog-added, friend-moved-between-catalogs, and group comment changed. The rename and remove handlers already skip quietly when there is no friend list. These three should behave the same way, so a notice that arrives while the friend list or group tree is absent doesn't crash or break event handling.

Right now HandleCatalogAdded calls friendList.AddCatalog, and HandleFriendCatalogMoved calls friendList.MoveUserToCatalog, both with no check. The comments even admit a friend list must be present, and contrast this with the rename and remove handlers, which do check for null. In the unit-update path, the Group branch calls groupTree.UpdateComment on the cast IGroup, and its comment says a group tree must be present. Whenever friendList or groupTree is null, which probably happens while the corresponding panel hasn't been created yet, these calls throw.

I'll follow the pattern the rename and remove handlers already use: wrap each call in a null check and otherwise do nothing. The comments need rewording to match. I could queue the notice until the view exists, but the other handlers don't do that. The view probably rebuilds from the model when it's created, though I should confirm that. A silent skip keeps things consistent. The Group branch's cast is unchanged, and the non-null paths behave exactly as before. Tests should fire each of the three notices with friendList or groupTree null and expect no exception. They should also fire them with the views present and confirm AddCatalog, MoveUserToCatalog and UpdateComment still receive the same arguments.